Excel sheets whose names contain an underscore (for example "Sales_2023") are left out of the list of sheet names the workbook reader returns. Only fragments like "Sheet5_Header" should be excluded. Every real sheet should appear so users can select and read it.

Today the loop over the schema rows reads each TABLE_NAME and keeps it only when splitting on charArras yields a single piece. That filter is meant to drop partial names such as Sheet5_Header. It assumes real sheet names never contain the split character, probably an underscore, so a legitimate sheet like Sales_2023$ is dropped. The same test runs twice: once to count k for sizing the values array, and again when filling it. Both places have to change identically, or the count and the fill disagree and the indexing breaks.

The mark of a real sheet is the trailing $ the provider appends. When the name has spaces or special characters it comes wrapped in single quotes, as in 'My_Sheet$'. So I keep the existing split test and also accept any name that ends in $ once trailing quotes are trimmed. I don't replace the split test outright, because it may still be what admits other plain names. Tests should cover Sheet1$, Sales_2023$, a quoted name with an underscore, and confirm Sheet5_Header stays excluded.